The waybill/cargo model can't hold many fields the incoming data carries: waybill number, weight, quantity, deliverer details, pay type, remarks, exception info, tags and so on. Those values are dropped or can't bind. The model should expose all of them so callers can read and populate them.

Right now the class ends after the Model region with properties like CargoID2, and it has no members for the waybill-level data the callers send or expect. That includes WaybillNumber, Weight, quantity, Paytype, Remark, stationName, deliverer, deliveryLicense, ExceptionInformation, CreateDate and Tags. Anything that binds by name, such as deserialization or reflection-based mapping, probably drops these values silently. Code that refers to them will not compile. Related model classes elsewhere are being widened the same way, with plain auto-properties.

I'm adding plain string auto-properties and keeping the exact member names, including odd casing like billct, beelFactor and compName_text. Binding is probably name-based, so renaming or retyping Weight or quantity to numbers would risk breaking the mapping. Any conversion can happen at the point of use. I'm putting them after the region so existing members stay untouched. I should still check for collisions with inherited or existing names. A test should round-trip a populated payload and confirm each field comes through.